Uploading to a handheld copies the operator list into the handheld's database file, and operators keep their PC ids there. The sensor list is not copied the same way. The handheld needs every sensor group and every sensor, each under the id it has on the PC, so that anything the device records against a sensor or group maps back without translation. The upload also needs a running count of sensors written so it can report progress. The test that covers the operator copy should be extended to cover sensors as well.

The current test, OperatorsCopiedIntoTheHandheldFileUnderTheirIds, reads the PC default operator while the PC database is still registered. It then creates a fresh SQLite file that holds only tbl_mast_operators and registers that file as the handheld's. It checks that an added operator gets the next id after the PC default, that the default keeps its id, and that the name reads back. After DAShared.RegisterOriginalDatabase it checks that the added operator is absent from the PC side. Nothing in the test touches sensors, and sensor business logic has no way to write a whole list under fixed ids.

The business logic needs two pieces. One returns every sensor group with its sensors, taken from the loaded cache. The other writes those groups and sensors into whichever database is registered. A PreserveIDs switch decides whether st_id and sen_id are written explicitly or left to AUTOINCREMENT. Each sensor row uses the group id that comes back from its group's insert. A SensorCounterDelegate reports the running count after each sensor so the upload can show progress. I could save each sensor through the existing single-item paths instead, but then SQLite would hand out fresh ids, and keeping the ids is the whole point. The delegate type name spells "Counter" oddly, and I leave it as it is. The group insert relies on "returning st_id", which probably needs a recent enough SQLite build, so the provider version still needs a look.

The list has to be read on the PC database before the handheld file is registered, because once that file is registered every read goes to it. The test follows that order and says so in a comment. A group with no sensors still gets its sensortypes row and adds nothing to the count. The method always returns true, so the test can only assert that it does not fail outright. The real check has to be the rows in the file.

In the test, the handheld file's schema needs tbl_mast_sensortypes and tbl_mast_sensors, with the columns the save writes: st_name, st_unit and st_key for groups, and st_id, sen_name, soft_id and hard_id for sensors. The test is renamed to OperatorsAndSensorsCopiedIntoTheHandheldFileUnderTheirIds. The final RegisterOriginalDatabase check stays as it is.

The test should pin down three things. The delegate's last value must equal the total number of sensors across all groups. The table must hold exactly that many rows. The sensor with soft id 0x0901 must keep its PC sen_id, and its joined group's st_key must equal the integer value of SensorBusinessLogic.SensorGroups.Tempreture. I put all three into one scalar built from the count and the "id/key" string, read through a command from the device handle with its connection opened and closed around the query. One comparison then covers the count, the preserved sensor id and the group linkage together.